The music adapter code, including the import task, the lyric/picture fetchers and the import manager, still uses the old data-object classes: MusicFileItemObject, MusicKuwoRequestObject, MusicImportSongObject, MusicLrcPicObject, MusicFileObject and MusicImportSelObject. These classes have been replaced by model types in dedicated music namespaces. The adapter needs to move to those models so it compiles against them and exchanges the same JSON with the phone and the front end as before. Behaviour must not change: imports, lyric and artwork lookups and retries should work exactly as they do today.

ImportTask currently takes a MusicFileItemObject in its constructor and keeps it in the Item property. It uses MusicKuwoRequestObject in two places. FindLyricAndPic builds its request with it, and the kuwo params callback deserializes the reply into it and then checks localfile. When the device is connected, it builds a MusicImportSongObject for music_insert_song from Item's title, artist and album. The same old classes appear in the sibling files: the batch lyric/picture worker, the fetcher that handles artist and song pictures, and the import manager that deserializes delete, start and retry arguments.

The fix is to swap each old class for its matching new model. SongItem replaces the file item, TrackDetails the kuwo request/response, and SongSaveInfo the insert-song payload. The files also need using directives for Music.Tracks, MusicImport.Models and SongSaving. I'm keeping the call sites and field accesses as they are instead of adding adapters or wrappers. These objects are plain JSON carriers going through JsonConvert, so they only stay compatible if the new types keep the same property names: localfile, title, artist, album, music_id, lrcfile, albumpic, artistpic, user, id and the rest. I'll check each new model against the fields used here, because a renamed property would quietly deserialize as null rather than fail to compile.

Other files need the same treatment. MusicLrcPicObject becomes OnlineSongInfo, MusicFileObject becomes SongListPage, and MusicImportSelObject becomes SongImportRequest. Any other callers that construct ImportTask or read Item probably need to change too. A test should round-trip representative JSON through TrackDetails and SongItem and confirm the fields come through unchanged. It should also confirm that a reply with an empty localfile still produces the existing warning path and does not throw.